The host application has no way to reach the licensing code. At startup it cannot tell whether this copy is activated, so an unactivated copy never starts or checks its trial. It also has no way to read licence details, activate with a code, name and email, read the trial dates, or get the store link. I want each of these available to the host as a typed callable it asks for by its delegate type id. Activation failures should come back as readable error messages rather than exceptions, so the host can show them to the user.

The Licensing namespace probably already holds the working parts: LicenseManager loads and saves the stored licence, TrialState reads and checks trial dates, ActivationClient builds the request and checks the reply, and ErrorMessages turns an ErrorTypes value into text. Nothing outside that namespace can use them yet. The host entry point in Security.Main needs to ask "is this copy activated?" and, if it is not, start or check the trial before the Application is created. Other callers will need the rest of the surface. The host picks functions by integer id using the DelegateType constants, so I want one lookup that takes that id and returns a typed delegate. The caller casts the result to the matching delegate type.

I am putting a static Activation class in a DalriTor.API namespace. It has one GetFunction(int) method that switches on the DelegateType constants. Each case returns a named delegate type: IsActivatedFunction, LicenseInformationFunction, ActivateFunction, StartTrialFunction, GetTrialFunction, GetRawTrialValueFunction and GetStoreLinkFunction. Named delegates give every entry point a fixed signature the host can cast to. That is why I return those types rather than a bag of Func values or a single class with public methods. An id the switch does not know about throws ArgumentOutOfRangeException. That is better than returning null and failing later at the cast.

Most of the entries are thin. IsActivated is true when LoadLicenseKey returns something other than null. LicenseInformation returns null when there is no licence. Otherwise it decodes and deserialises the stored LicenseRecord and maps each LicenseInformationKeys value to a field of that record, and any other key also returns null. StartTrial calls CheckTrial. GetTrial returns the pair from ReadTrialDates, and GetRawTrialValue returns only the first item of that pair. GetStoreLink and the request headers both read text by id, 10660 and 10650. I still need to confirm that the LocalizedText this file resolves through the DalriTor.Localization import actually holds those entries. The Licensing table of the same name throws on every read, and a throwing lookup inside Activate would escape as an exception instead of coming back as a result.

Activate is where the edge cases are. A WebException with no response means there was no connection. One that has a response means the server failed to answer properly, and I map these to two different ErrorTypes values. A reply that is not valid JSON becomes ErrorCannotParseLicense. A reply that parses but is missing the licence or the signature becomes ErrorServerFailedToProcessRequest. A reply that ActivationClient does not verify becomes ValidationError and is never saved. Saving alone does not count as success: after SaveLicense I report success only if IsActivated then sees the stored licence, and otherwise I report ValidationError. Every refusal goes through one helper, so the host always gets an ActivationResult whose Error text comes from ErrorMessages.

Alongside this, Security.Main adds the using for DalriTor.API and makes the IsActivated check, followed by StartTrial when needed, the first thing Main does. The Licensing namespace also gains the request body types, the encoding helpers and the id-keyed tables that this file depends on.

Tests should cover several things. GetFunction should return an instance of the expected delegate type for every DelegateType id and throw ArgumentOutOfRangeException for an unknown id. IsActivated should be false and LicenseInformation should return null when no licence is stored. Each of Activate's failure paths should produce the matching ErrorTypes message: no response, error response, unparseable reply, missing fields and a failed check. A reply that fails the check should leave nothing saved.